Two tests in ChatTests each contain the same polling loop. It runs scene updates, sleeping between frames, until some condition holds or a time cap is reached. The copies differ only in the condition, so the loop logic is duplicated, and future chat tests would copy it again. I want one shared way to express "keep updating the scene until this is true" so the tests read more clearly and stay consistent.

Right now the vote test and the PING test each inline a loop of up to 500 frames. Each frame sleeps 10 ms and sends "Update" to the scene. One loop stops once scene.loginPanel.activeSelf turns false. The other stops once chat.Available is no longer zero. The stopping condition is the only real difference between them. I'll pull the loop into a private helper on the test class that takes a Func<bool> and runs frames until it returns true, with the same 500-frame cap, which is roughly five seconds at 10 ms per frame. Each call site then turns into a single line that states its condition positively: !scene.loginPanel.activeSelf for the first and chat.Available > 0 for the second. Since Available cannot be negative, that is equivalent to the old "== 0" continue test.

The helper checks the condition before each frame, just as the inline loops do. So if the condition already holds, no update runs. That keeps the behaviour identical, and the asserts that follow still detect a timeout, because the helper never throws on its own. Helper and loops all use Thread.Sleep, so the helper is fine wherever they compile. Only these two call sites need to change, and no test semantics shift.